The super challenge and racer unlock popups on the win screen show the wrong text. Their title and subtitle keys do not match the project's localization keys. The super challenge popup should show a real title such as "Super Challenge unlocked!" and not a raw key or blank, so players can see what they unlocked.

The host scene setup builds the two unlock popups through Popup, passing localization keys for the title and subtitle. Today it passes snake_case keys: "super_challenge_unlocked_title", "super_challenge_unlocked_subtitle", "racer_unlocked_title" and "racer_unlocked_subtitle". These probably are not the keys the localization data defines, so the lookup fails. I'll switch to camelCase keys: "superChallengeUnlockTitle" and "racerUnlockTitle" for the titles, with both popups sharing one "unlockPopupSubtitle". The two subtitles probably said the same thing anyway, so one key avoids duplicate strings. I should still check that all three keys exist in the localization tables for every language.

I'm only changing the key arguments. Popup, its parameters and the callbacks stay as they are, so button wiring and ordering are unaffected. The win-screen test should assert the real rendered text: GameObject.Find("SuperChallengePopup/Title") should show "Super Challenge unlocked!". That pins down the lookup and not just whether the popup exists. A matching check for the racer popup title would be worth adding too.